Clicking "remove manufacturer" with no manufacturer selected makes the manager throw. Also, renaming a manufacturer that already has a row does not update that row's text. The click should do nothing when nothing is selected, and existing rows should show the current name.

OnRemoveManufacturer reads manufacturerList.SelectedItems[0] straight away and casts its Tag to ManufacturerList.Pair. When the selection is empty, that index is out of range and the handler throws. The fix is to return early when SelectedItems.Count is zero. I prefer this to catching the exception, because an empty selection is a normal state. Disabling the button would also be an option, but it would depend on selection-change wiring that I still need to check. The guard keeps the fix inside the handler.

In the observer's update path, a new ListViewItem is built, tagged with a Pair, and added to _items and the list. When the item already exists, though, nothing is refreshed, so a renamed manufacturer keeps its old label. I will add an else branch that sets item.Text to manufacturer.Name. The branch for a missing manufacturer is left as it is. Tests should cover two cases: removing with an empty selection does not throw and changes nothing, and a rename updates the text of the existing row without adding a second item.